When two connectors run in the same process with different settings, they interfere with each other. The object graph size limit and the option to replace wide ampersands are shared across all instances, so whichever connector is constructed last decides both values for every other connector. Each connector should keep and use its own configured values, so that configuring one connector cannot change how another behaves.

The constructor of this user profile connector assigns `MaxItemsInObjectGraph` and `_ReplaceWideAmpersands` from its parameters, but both fields are static. The constructor comment even notes that the last connector built sets the limit for every instance. `CreateChannel` reads the graph limit when it sets up each contract operation, and `ReplaceWideAmpersands` reads the ampersand flag. So a connector built earlier quietly uses a later connector's values. The organisation profile connector has the same pattern and needs the same fix.

The fix is to make both fields instance fields. One option would be to keep the static fields and pass the values into the helper methods. Instance fields are simpler, though, because the constructor already assigns them as though they were per-instance. After the change, `CreateChannel` and `ReplaceWideAmpersands` no longer compile as static methods because they read instance state, so they become instance methods too. Their callers probably need checking to confirm they are all instance members, and that nothing calls these methods from a static context. I also update the constructor comment so it no longer describes shared state.

A test should construct two connectors with different graph limits and ampersand settings in one process. It should then check that the first connector still applies its own limit to channel operations and its own replacement behaviour. It should also confirm that null or empty input still returns an empty string under either setting.